When a player opens the ranking panel and picks the six-, nine- or twelve-player tab, the default sub-list it loads should be that mode's win-count ranking. The leaderboard should reflect each mode's wins, so this default has to match the ranking types the rest of the client now uses.

Today the big-tab switch in this panel maps RankingBigType.SIX, NINE and TWELVE to OnSmallBtnClick with RankingType.RT_SIX, RT_GOJIN and RT_TWELEVE. Those names belong to an older RankingType scheme. The enum now runs through Ranking_All_MeiLi, Ranking_Week_MeiLi and RankingType_Count = 7, and it gains per-mode win entries for six, nine and twelve players (values 8, 9 and 10). The row display also changes: it now compares against Ranking_Week_Wolf_Win where it used to compare against RT_WINS. The old names probably no longer resolve. Even if they did, they would request the wrong list.

So for each of the three cases I pass the matching new win type. SIX gets Ranking_Six_Win, NINE gets Ranking_Nine_Win and TWELVE gets Ranking_Twelve_Win. The default branch for unknown tabs, including -1, stays as it is. The new values are numerically above Ranking_Week_Wolf_Win, so the row formatter should show only the win count, with no rate. A test should check that each tab requests the right numeric type. The server still needs checking to confirm it serves types 8–10.